When an item in the stock grid is opened for editing, the edit window does not show that item's type and manufacturer in its two lists. Instead it shows whatever the lists default to, and a careless save could store the wrong values. The edit window should open with the row's own type and manufacturer already selected.

Right now frmItemsInStockEdit_Load fills ItemTypesTableAdapter and ManufacturerTableAdapter and does nothing else. The item list's double-click handler in frmItemsInStock copies the row's values into the edit form's fields before the form is shown. For cmbItemTypes and cmbManufacturer that is too early. Their data sources have no rows until Load runs, so a Text set earlier has nothing to match. The Fill probably also resets the selection. So the choice has to happen after both fills, in Load, which means the edit form reads frmItemsInStock.dgrdItems.CurrentRow itself. The grid comment there puts ItemTypes at cell 1 and ManufacturerName at cell 2. Setting the lists' Text and not SelectedIndex matches those values by display text.

The double-click handler should probably stop setting these two lists, since Load now does it. CurrentRow must not be Nothing when the form opens, which holds when opened by double-click. A test should add an item, double-click its row, and check that both lists show the row's type and manufacturer.